Two gaps need closing. First, the level indicator on the play screen (`infoLevel`) does not show the saved checkpoint when the game starts. A player who resumes should see the checkpoint they reached, and a fresh game should show ":0".

Second, the sound-switch test cannot prove what each switch actually does. It can't ask the game to play a named sound effect, and it flips all three switches at once before checking the result. The test input should accept "click OBJECT METHOD WORD" with a text argument, so that each switch's effect can be checked on its own.

`PlayGame.Start` only stores `playGameIns`, so nothing sets `infoLevel` from saved progress when the scene loads. I'll have Start write ":" followed by the saved checkpoint. I read `SaveCheckPoint` rather than `SaveNivel` because, as the comment I'm adding notes, `CheckPointMenu.Start` resets `SaveNivel` to the checkpoint in the same first frame. Reading `SaveNivel` would depend on which Start runs first. The test should show that dependence is gone. It loads `SaveCheckPoint` 10 with `SaveNivel` 0 and expects ":10". It also checks that a fresh scene shows ":0".

For the audio test, `Escena.Ejecutar` currently accepts a fourth token only if it parses as an int. Anything else falls through to "not understood", so I can't call something like `AudioFx` with a sound name. I'll relax the condition to any three or four tokens. An integer token still looks up an `int` overload. Any other token looks up a `string` overload and passes the word. A word that happens to be numeric is therefore treated as an int, which keeps existing numeric clicks working. The usage text and the "not understood" message need the `[N|WORD]` form too.

With that in place, the test can separate the switches. Playing `botonAjusteMenu` should list it among the sounds, and after `AudioFxOnOff` it should not appear. I then turn off only the master switch with `AudioOnOff` and reload. The sound list should be empty, meaning music stays silent without touching the music switch, and the fx and volume images should be red with listener volume 0. Only after that do I toggle `AudioMusicaOnOff` and reload to check that `imgMusica` turns red. The old single assertion of no "musica" could not tell which switch did the silencing.